The virtual data source code carries leftover noise: comparisons that cast a typed value to object before comparing, and arithmetic wrapped in parentheses that serve no purpose. This makes readers wonder whether something subtle is going on, for example a deliberate bypass of an equality operator. I want these spots cleaned up so the code says plainly what it does, with no change in behaviour.

In the setters for DataProvider and ActualDataProvider, the old value is cast to object before the != test against the new backing field. Both sides are typed as IDataSourceVirtualDataProvider, an interface. C# does not let an interface declare its own == or != operator, so comparing two interface-typed references is already a reference comparison. The cast changes nothing, and dropping it leaves OnPropertyUpdated firing under exactly the same condition: only when the reference actually changes, including when it moves between null and non-null. The other spots are the page start calculation, page.PageIndex() times ActualPageSize, and the realIndex calculation, index minus section.FirstRowDisplacement. Each is wrapped in outer parentheses around the whole right-hand side. Removing them cannot change precedence, because each expression is a single operation.

I am not using Equals or ReferenceEquals instead. The aim is to shrink noise, not to swap one explicit form for another. The sibling implementation file needs the same sweep: a redundant parenthesized ternary and an `as` expression, a two-step type check that a single `as` can replace, a `== 0 || < 0` test that is simply `<= 0`, a counter that always equals the loop index, and an unused item lookup. No new tests are needed beyond the existing ones. At most, I could check that setting the same provider twice raises the property notification only once.